The auto-battle pet pick walks the pet list twice: once to count summonable pets and again to map a random pick back to a slot. The second walk calls IsSummonAble again for each pet, so the count and the mapping can disagree. The slot should come straight from one pass, and the selection behaviour should stay the same.

Today the auto-battle method first loops over petList, skipping nulls, and counts the entries for which PetManager's IsSummonAble returns true. It then draws pick with Random.Range(0, ableSkillPetCount) and loops a second time, repeating the null and IsSummonAble checks, decrementing pick until it hits zero and setting SlotIndex to that position. The second pass repeats the first pass's checks, so the logic lives in two places and can drift. If IsSummonAble ever answers differently between the passes, the pick can land on a different slot or on none, and when it lands on none SlotIndex keeps whatever value it already had.

I'll record the summonable indices into a list during the first loop. The empty check becomes ableSkillPetSlots.Count, and SlotIndex is picked directly from that list with Random.Range over its count. The integer overload's upper bound is exclusive, so the result is always a valid entry. This keeps the uniform choice among summonable pets and drops the second walk. A small per-call allocation is acceptable here.

The later petList[SlotIndex] lookup and the null guard after it stay as they are. A test should cover mixed null and non-summonable entries and check that SlotIndex only ever lands on summonable slots, and that the method returns false when none are summonable.